In the colorant import form, deleting the selected grid row should reliably remove that colorant from the Colorant table. Today the removal goes through the grid rather than the bound data. Also, the comment's worked example for the packed colour value has the wrong sum.

Right now the delete handler calls dataGridView1.Rows.Remove(dataGridView1.CurrentRow) and then AcceptChanges on ds.Tables["Colorant"]. Any exception is swallowed. That relies on the grid passing the removal through to its data source. Whether that works probably depends on how the binding is set up and what it allows. Since the Colorant DataTable is what matters, I'll delete the row at the source: cast CurrentRow.DataBoundItem to DataRowView and call Row.Delete(). The grid then drops the row through its binding, and AcceptChanges commits the deletion. This is more direct than tweaking grid settings, and it matches how the rest of the code treats the DataSet as the authority.

For edge cases, a null CurrentRow, or probably a placeholder row without a usable DataBoundItem, now throws NullReferenceException. The existing catch still ignores it, and I'll update the comment to say so. A test should check that deleting the current row leaves both the table and the grid without it, and that having no current row changes nothing. Separately, the packing example is wrong: 10 + 5120 + 1966080 is 1971210, not 1971230, so I'll correct the comment.